The portal integration still reads its configuration from features with the old "ErptBok…" prefix, while the features are now defined with the "TorvavexBok…" prefix. Because of this, the virtual account number is never found when a contractor is verified against the web portal. The integration should read the renamed features, including the contractor's virtual account number, so verification sends the correct data.

When verifying a contractor, the code waits `Timeout` and builds a `Model.JSON.Client` from the contractor code and `Email`. It fills `NrRachunkuWirt` from `kontrahent.Features.GetString("ErptBokRachWirt")` and then posts the JSON to `/api/weryfikacja`. Now that the features carry the `TorvavexBok` prefix, that lookup targets a name that no longer matches. The portal probably receives an empty or missing account number. The fix is to read `TorvavexBokRachWirt` and update the explanatory comment to match.

This is one piece of a project-wide rename. The workers also switch `ErptBokStronaAdmin`, `ErptBokStrona`, `ErptBokKlientWeb` and `ErptBokDataRejestracji` to the new names. I will search for any remaining "ErptBok" strings so no lookup is missed. I am also dropping the unused `Soneta.Handel.HandelModule` using, though I still need to confirm the build doesn't rely on it. A test should check that the verification payload carries the value stored under `TorvavexBokRachWirt`.